In the bike selection screen's buy-button logic, a local flag is called "widescreen" but is actually true for the narrower screens, those with an aspect ratio of at most 1.75. A comment has to warn readers that the name means the opposite of what it says, and the ratio variable has a cryptic short name. The names should say what the values really mean. The star-icon behaviour must not change.

When the buy button is built for the current bike, the code computes the screen aspect ratio into `ar` and sets `isWidescreen` to true when `ar <= 1.75f`. So the flag is true on the narrower screens, where the buy text plus the price digits may not fit. If the flag is true and the character count reaches the limit for the device, `hideStarIcon` is set. The limit is 6 or 10 on tablets and 7 or 12 elsewhere, depending on whether the star doubler upgrade is available. The name contradicts the condition, which is why the comment begins with "Despite the name". I am renaming `ar` to `aspectRatio` and `isWidescreen` to `isNarrowScreen`, and trimming the comment so it only states the range.

I could flip the comparison to make the name correct, but that would invert which screens hide the star icon and change behaviour. Renaming keeps the logic identical. Both names are locals used only in this block, so nothing else in the file or project has to change. The `<=` bound, the 1.75 threshold and the nested character-limit ternary all stay exactly as they are. No new test is needed. Any existing check that the star icon is hidden at or past each limit on screens at or below 1.75 should still pass unchanged.